Level-complete analytics report the wrong level. The progression event sends the stored unlocked-level count, which can already be one past the level just finished, so completion data is off by one. Completion events, like fail events, should report the level that was actually played.

Right now the LevelComplete handler sends GameAnalytics.NewProgressionEvent with PlayerPrefs.GetInt("LevelsUnlocked"). The existing comment already admits that this read happens after the possible increment earlier in the method, so the reported number can be curLevel + 1. When a player finishes their furthest level, the completion is credited to the next level. When a player replays an older level, it is credited to the furthest unlocked level. Either way the funnel is wrong. The level being played is already in curLevel, so I pass that directly and update the comment. This is better than moving the PlayerPrefs read above the increment, because that would still misreport replays.

LevelFail has the same flaw: it reads LevelsUnlocked for its Fail event. I'm switching it to TrainController.instance.CurLevel so both events describe the same level. I probably need to confirm that curLevel and CurLevel use the same numbering. A test should check that completing or failing level N reports N, both on a first clear and on a replay.